The printer settings page no longer builds. The shared result and sort-order enums in the TELRIVIA.MLV5 namespace now use different member names: result values are OK and Error instead of SUCCESS and ILLEGAL_PARAM, and sort directions are PascalCase, such as Ascending instead of ASCENDING. The page also needs types that now live in the MLWatchUILibrary settings-page namespace. The page should compile against the current shared definitions and behave as before. Opening the job window should report success or failure correctly, and every printer grid column should still sort in the direction the user picks.

Right now the settings page uses the old enum members. The method that starts the spooler job window returns EnumResult.ILLEGAL_PARAM in two cases: early, when DeviceId is negative, and from the catch block after HandleException(ex, true). It returns EnumResult.SUCCESS after the process starts, with OpenJobWindow_Exited hooked up and EnableRaisingEvents set. The sort switch compares bAscending against EnumSortOrder.ASCENDING in each column branch: device id, printer name, device name, group name, status, and serial number. Each branch then orders _printers by the matching property.

The shared enums have been renamed, so none of these references resolve. The fix is a rename inside this file. The outcomes do not change. The invalid-parameter path and the exception path still report failure, now as EnumResult.Error. The start path reports EnumResult.OK. Each ascending check becomes EnumSortOrder.Ascending.

Error is more general than ILLEGAL_PARAM, so the input check and the exception still return the same code. In this method both already returned the same value, so nothing is lost here. I still need to check the callers of this method. If any caller compared against ILLEGAL_PARAM or SUCCESS, it breaks the same way and needs the same rename. If any caller relied on the numeric value of the enum, that needs a look too, since the renamed members may not keep the old ordinals.

I could add aliases or compatibility members to the enums. That would leave two names for the same value and hide which spelling is correct. A direct rename keeps the code consistent with the shared definitions.

This file also needs a using directive for TELRIVIA.MLV5.MLWatchUILibrary.Common.Common.Print.UI.Controls.SettingPages. Probably some type this page uses now lives there, and another consumer of the settings pages gets the same using. The doubled "Common.Common" segment looks odd, but it has to match the declared namespace exactly, so I will copy it as it is. Adding the directive could cause an ambiguous-name clash with a type in TELRIVIA.MLV5.Common.Print.UI.Controls.SettingPages, the namespace this file is in. I need to check for that when the project builds.

For tests, opening the job window with a negative DeviceId should return EnumResult.Error and start no process. An exception during start should also return Error after HandleException runs. A successful start should return OK. For sorting, each column should come out in ascending order when bAscending equals Ascending and in descending order otherwise. Those else branches are not being touched, but they still depend on the comparison. A build of the whole solution will catch any remaining old member names elsewhere.